Two things in the list and deposit-entry screens behave wrongly. First, a user types an amount into a detail-grid cell and presses F1 while still editing it. The F1 action either does not fire, or it saves without the amount being typed, so the deposit total comes out short. Second, F8 and F9 on the list screen open the detail screens for the current row even when no row is selected, for example after a ctrl-click deselects it. Function keys should work from any control, including an editing cell, and should act on the value being typed. F8 and F9 should do nothing when no line is selected.

BaseForm handles function keys in OnKeyDown with KeyPreview on. A DataGridView editing control probably consumes or routes the key before the form sees it, so F1 from a cell never reaches btnF01. Even when the save runs, the loop over grdMeisai reads committed cell values, so the amount still in the editing control is lost. I want to move the handling into ProcessCmdKey. That runs for whichever control has focus, before the control handles the key, and returning true stops the key going further. The save logic should call EndEdit on the grid before it sums kingaku, so the value being typed is included.

getListFieldSelectedValue only checks for a null CurrentRow. A row can be current without being selected, so I want it to also return "" when the row is not Selected. That makes F8 and F9 do nothing in that case. Grid cell actions, however, set CurrentCell and then dispatch. Those actions should also mark that row as Selected, so a clicked or edited row still counts as chosen.

The test helper Ui.key calls OnKeyDown through reflection, so it would never exercise ProcessCmdKey. It has to send a real WM_KEYDOWN to the focused control through PreProcessControlMessage, and fall back to WndProc if the key is not handled there. The deposit test should start an edit in the second kingaku cell, type 2960, press F1 through Ui.key, and assert the saved total is 3960.00. The no-line test should clear Selected on the current row of grdList, press F8 and F9, and assert that neither BASV0230 nor BASV0210 opens.